When a save is continued from the title screen, Piku and the camera should both be placed at the position stored in the save slot. Today they can end up disagreeing. Both must reliably land on the exact same saved spot when a game is resumed.

In the `fromTitle` branch, guarded by `HasPikuPosition` and non-null `LevelSpecific.S.Piku`, the code reads `GameManager.CurrentSlot.PikuPosition` twice. The first read goes to `Piku.Teleport` and the second to `PikuCam.InstantMove`. Between those reads, `Teleport` runs. If teleporting, or anything it triggers, writes Piku's position back into the current slot, which I suspect but still need to check, the camera gets a different value from the one Piku was sent to. A getter that computes its value would cause the same drift. The fix is to read the saved `Vector2` once into a local and pass that same value to both calls.

I could instead aim the camera at Piku's transform after the teleport. That would copy any snapping or offset the teleport applies, though, and it would tie the camera to Piku's runtime state rather than to the saved data. Swapping the order of the two calls would only move the problem onto whatever `InstantMove` might touch. The `teleporter` fallback branch stays as it is. A test should resume from the title with a stored position and check that Piku and the camera target both equal that stored value, even when teleporting updates the slot.